The per-pixel loop in HSLFilter is hard to read. Its local variables have names like Sth, L0, G1, B1 and chromap, which say nothing about what they hold, and G1 is reused as a different quantity in the HSL-to-RGB half of the loop. Anyone who tries to check the color math or fix a bug in it has to work out each variable's role first. I want these locals to have names that describe their meaning. The filter's output must stay exactly the same, and it must still run as fast.

The filter copies the bitmap into a byte array and, for each pixel, converts RGB to HSL. It then adds offsets to saturation and lightness, clamps them, and converts back. The offsets come from _saturation and _lightness, scaled by 127/100, and are stored in Sth and L0. In the RGB-to-HSL step, G1 holds the base hue of whichever channel is largest: 0, 120 or 240. B1 holds the difference of the other two channels that goes into the hue formula. chromap holds max + min before that sum is halved to get lightness. None of these names say what the variable is. That makes the saturation formula, which divides chroma by either chromap or 2*255 - chromap, hard to check against the standard HSL definition.

The problem is naming only. The math is fine as far as this task goes, so I will rename the locals and leave every expression as it is. Sth becomes saturationOffset and L0 becomes lightnessOffset, since both are only added to s and lightness before clamping. chromap becomes maxPlusMin because that is exactly what it holds. It gets its value before lightness is halved, and that order must stay. B1 becomes difference. G1 becomes channelHue.

G1 is the awkward one. In the back-conversion it is reused three times to hold h + 120, h and h - 120, each wrapped into [0, 360). Those values are the hues that give R0, G0 and B0 their levels. I could split it into separate variables for the forward and reverse halves, or one per channel. But reuse is how the code already works, and "channelHue" describes both uses well enough: a hue tied to a particular channel. Keeping one variable keeps the rename mechanical. It also avoids any new declarations in a hot loop. I'm also leaving R0, G0, B0, sp, c, s and h as they are. They are short but clear enough, and renaming more would make this harder to review without making the code easier to follow.

I need every rename to be complete. A missed G1 in any of the three reverse-conversion branches would either fail to compile or, worse, pick up the wrong variable if a similar name is in scope. The wrap conditions must stay as written: >= 360 for the red offset, < 0 for the blue offset, and the thresholds 60, 180 and 240. Those comparisons don't change. The chroma == 0 branch, which skips the hue and saturation calculation, and the rule that saturationOffset is added only when chroma is not zero must also stay exactly as they are.

Nothing outside the method should depend on these names, since they are all locals of this method. So the change stays in this file. The fields _saturation and _lightness and any public members stay as they are.

For testing, the thing to pin down is that the output is identical. A good test runs the filter on a fixed bitmap and compares it byte for byte with the result from before the rename. The bitmap should include grays, where chroma is zero, pure red, green and blue, where each channel is the max, and colors with hue near 0/360 to exercise the wrap. The settings should include zero, positive and negative saturation and lightness, plus extremes that force the clamps at 0 and 255.